Under Mono, the Holidays setup form can't be used to add and remove holidays. Clicking Add New, picking a date and typing a name doesn't reliably produce a saved row. The grid adds a stray blank record with no date, picking a date doesn't mark the form as changed, and filling in the new row can fail because the grid has no current row. A user should be able to add a holiday, save it and delete it, as on .NET.

Right now the form fills HolidaysTableAdapter, reads the grid columns and sorts by the date column. The grid is left free to offer its own new row. Under Mono, a record that Add New puts in the list is taken as the grid's own new row, and the grid then adds a blank one with a null Holidate. So I'm turning AllowUserToAddRows off on dgvHolidays. Rows come only from the navigator's Add New. I'm not swapping in a new grid subclass for this form, because the simple setting is enough here.

Two more Mono gaps break the flow. First, the date picker raises no TextChanged when a date is picked, and that handler is what sets Dirty, enables Save and, probably, copies the date into the row. I'll handle ValueChanged and forward it to the TextChanged handler, but only while the picker is Enabled, so loading or moving doesn't mark the form dirty. Second, the routine that writes Holidate, ModBy and ModOn into dgvHolidays.CurrentRow assumes there is a current row. Mono gives the first row added to an empty list no current cell. When CurrentRow is Nothing, I'll set CurrentCell to the CoHDate cell of the row at HolidaysBindingSource.Position.

A test should start from an empty table. It should click Add New, set the picker's Value, type a name into the row and save, then check the database row. After that it should delete, save again, and check that the table is empty and that no "Save failed" message appeared.